The per-table configuration object that the service loads for each action exposes its values through accessors with meaningless names. Code that branches on the execution group, the transfer table, the table name, the static-upload flag, the per-user login flag or the filter parameter name cannot be read without tracing every call back to its definition. This makes the API, invoice, publication and Conta Azul paths hard to review and easy to get wrong. Every caller should read these values through self-describing names, and behaviour must stay exactly the same.

This class asks the configuration object returned by `꾅()` for the same few values again and again. It uses `꾈()` for the execution group, `꼨()` for the transfer table, `꾅()` for the table name, `꽰()` for the flag that skips the send when it equals 1, `꾐()` for the per-user login switch, and `꽟()` for the name of the filter parameter. The group check alone appears in about twenty places: API-only logging, the carrousel queue, the publication save, and the early returns in `ParseGenerationStart` and `RecordJsonNotifications`. Almost every one of them needs a comment to explain what the call returns.

The problem is naming, not logic. I want to give these accessors descriptive names on the table-data type: `Grupo`, `Tabela`, `NomeTabela`, `UploadStaticFiles`, `LoginPorUsuario` and `NomeParametroFiltro`. Then I want to move every caller over in the same pass. The same type has other accessors with opaque names, and other files call them too: `NomeTabelaDataSet`, `NomeXmlTabela`, `Colunas`, `ColunaFiltro`, `ExcluirRegistrosNaoRecebidos`. Its setters also get `Definir...` names where the rows are loaded. I could keep the old names as aliases, but then two names would exist for one value, and the type would still be unclear. A clean rename is better, so the compiler points to every call site I miss.

A blind text replace is not safe. `꼨()` also exists on the action object itself. `this.꽷().꼨()` is compared with `System.Guid.Empty` in the first method, and `this.꼨꽅.꼨()` is compared with `ActionType.InitialLoad`. Neither of those is the table accessor, and both must stay as they are. In the same way, `꾅()` is both the getter that returns the table data and, when called on that data, the table-name getter. So `꾅().꾅()` must become `꾅().NomeTabela()` and not lose the outer call. The setters are overloaded by parameter type under a handful of shared names, so those need careful work too. Among the getters, I only rename calls made on the result of `꾅()`.

Some expressions carry meaning I must keep exactly. The `(int)` cast of the transfer table is concatenated into the ODBC command string. The group and the table are written into the `NewRow` columns in that order. The flag test stays `!= 1`. The group checks keep their `==` and `!=` polarity, including the mixed `||` and `&&` condition, where `&&` binds tighter. The invoice check for `ImportacaoBoxe` keeps its group-and-table pairing. The queue-tier guard stays `Grupo() == API && TentativasGlobais() < 4`.

In the method that builds the `XmlNotaImporter`, the API check reads the group from `this.ErroPosEnvioException.꾅()` instead of `this.꼨꽅.꾅()`. This is the one place where the receiver changes, not only the name. Before I rely on it, I need to confirm that `ErroPosEnvioException` exposes the same table data as `꼨꽅`. If it does not, that branch would decide API-only behaviour from a different object.

Any test here should show that nothing changes. Take a configuration row for each group. The API group should still produce the API logs, the stored-date override and the queue advance. Invoice with `ImportacaoBoxe` should still take the stored-date path. The publication groups should still save publications, and the static-upload flag set to 1 should still skip the send but report Success. A Conta Azul table name should still route to the specific send and remove paths. The generated command text should also match the output for the same inputs before the rename.